The cave screen's drop, reward and strong-enemy buttons lead nowhere useful today. A player cannot see what today's floor gives or what each floor pays out. They also cannot open the list of strong enemies to see each one's power and how long it stays, or fight one.

The strong-enemy timer is also wrong. It is driven by the enemy's remaining fight count instead of its expiry time. We want all three popups to work, the timer to count down to the real expiry, and a strong-enemy win to end as a normal cave fight: loot granted, the enemy removed, the floor unchanged, and the player returned to the cave.

When Cave_Current is parsed, each key of enemy_list gets a timer through Utility.ScheduleTimer. The interval passed is last_fight_count, which is a count of fights and not a duration. Any time-left display built on that timer would be meaningless. The fix is to schedule each key with expired_at minus Utility.GetUtcTimestamp(), so the timer counts down to the enemy's actual expiry.

For the UI I am adding three pop panels. The drop panel reads today_floor from Cave_Current, looks up cave_data's reward_id, and lists that giftbox reward's items. The reward-list panel walks every cave_data floor and lists each floor's reward under its own row, so it reuses the drop panel's item-slot helper instead of duplicating it. The strong-enemy panel builds one row per enemy_list key. It takes power from the enemy group of stage "cave_" + key and fights left from last_fight_count, and it refreshes Time_Text each frame from the timer scheduled under that key. Naming each row by its key lets the Fight button read the cave id from its parent. I could have started these fights through the ordinary cave flow, but the strong enemy has its own start call, Cave_Special_Fight_Start. Its stage id and last-entered info then have to point at "cave_" + id, with the scene action set back to Cave.

CaveFinish currently reads only Cave_Fight_Start's loot. It must also show Cave_Special_Fight_Start's loot after a strong-enemy fight, and I will adjust it for that. The server-side Cave_Fight_End for a special fight should grant the loot, drop the enemy from enemy_list, and leave today_floor alone. The fake dispatcher's handling of that case probably needs a look.

The test seeds one enemy "1001" with one fight left that expires 9000 seconds out. It checks the drop list ("300" of item 1 and an Exp Potion) and that the reward list reaches floor 10. It compares Time_Text with CheckTimeLeft(9000 - 30) to pin the expiry-based timer. It then fights the enemy and asserts that gold rises by 500, the enemy is gone, today_floor stays at 1, CaveFinish shows the 500, and continuing lands back on Now Stage 1 with no exceptions.